When the creature is shown in the zoom view, it faces the wrong way, because its turn comes out wrong. Taking a photo when no ball is currently active throws an error. The creature should face the camera correctly, and taking a photo should work whether or not a ball exists.

In the zoom setup, the code builds the creature's new rotation from `transform.rotation.x`, `.x` again and `.z`. Those are quaternion components, not angles in degrees, and the y term even reads the x component. `Quaternion.Euler` is therefore given values between -1 and 1 for x and z, and the yaw ends up at roughly -180 no matter how the creature stood before. The fix I want is to read `eulerAngles` so each axis keeps its real angle and only y is turned by 180. I could hard-code a fixed rotation instead, but that would throw away the creature's existing pitch and roll, which the surrounding code clearly means to keep.

`TakePhoto` calls `actualPokeball.SetActive` with no check. If no ball has been spawned yet, or it has already been destroyed after a throw, this throws an error. Adding a null guard is enough. Unity's overloaded null check also covers destroyed objects. A test should take a photo with no ball present and check that the zoomed creature ends up at y-180 from its earlier yaw.